The notification queue's thread can send out a change that another unit of work has queued but not yet saved, for example a task that is still being created. Subscribers then hear of models that may never be committed. Each transactional update of the cache should dispatch only its own changes, and only when it commits.

Today the container registers the factory for IConfigEditor, the default task scheduler and the task factory, but it says nothing about EventDispatcher or ModelEventSetProvider. Whatever lifetime they get when resolved is shared by every transactional update. The comment I'm adding says TransactionalUpdateFactory expects a fresh dispatcher each time. With one shared dispatcher, the event sets, keyed by one update id, are shared too. So when a sync update commits on the notification queue's thread, it also flushes a ModelAdded that a concurrent EFTransactionalUpdate queued and has not saved. The fix is to register both types with TransientLifetimeManager, so each resolve yields its own dispatcher and its own event-set provider. I register the provider too because a transient dispatcher that still pulled from a shared provider would probably leak the sets the same way.

I'll add a test in the ClientApi tests. It resolves two dispatchers, queues a task on the creating update, commits the sync update and asserts nothing is heard. Then it commits the creating update and asserts exactly that task's id arrives. The test needs EventDispatcher from the data assembly, so that assembly needs InternalsVisibleTo for TalraLio.ClientApi.Tests. The SatisfyReferences doc comment in the task worker also should be updated: it should say the method is also called on the notification queue's thread, and drop the old claim about a writer waiting to dispatch that same set.